Several prefab builder classes each carry their own private copy of the same small helper: create a UI Button under a parent and wire its click to a handler. The copies are identical, so any fix or tweak to how buttons are built has to be repeated in each file, and a new popup builder has to paste the helper again. Builders should instead share one button-creating helper, next to the existing shared UI construction code. Every popup must keep the same buttons, names, parents and handlers, and must behave exactly as it does today.

Today the builder for the yearbook, hero-selection and unlock popups defines a private static AddButton(name, parent, onClick). It calls Scenes.AddUI<Button>(name, parent), adds onClick as a listener on button.onClick, and returns the button. The pre-level/booster/pause builder and the rate-us/messages/story-intro builder hold word-for-word copies of it. Nothing differs between the copies, so the duplication comes only from each file needing the helper and none being able to reach another's private method.

The natural home is Scenes, which already exposes AddUI<T> with a default 100×100 size and is what every copy calls anyway. I'll add a public static Scenes.AddButton with the same signature and body, calling AddUI<Button> directly, and delete the three private copies. Each call site then becomes Scenes.AddButton with unchanged arguments. I considered a shared base class or an extension method on Transform, but the builders are static classes, and the existing style is static Scenes helpers taking a parent Transform, so a static helper there fits best and keeps call sites nearly identical. Keeping the return type as Button matters: callers assign it to fields like patronButton and watcherButton, read .transform to parent title texts, call .gameObject for the tab fields, and set .interactable = false on the start, close, resume and quit buttons.

Edge cases are few because the behaviour is a straight move. Buttons still get the default size from AddUI since no width or height is passed. Some buttons in the messages popup, such as SendButton, are still created with plain AddUI<Button> and no listener; I leave those alone. I also need to check other builder files in the project, since further files change with this; any other private AddButton copy should go too, or an unqualified call there still resolves to the local copy.

For tests, the test base gains a Tap(popup, path) helper that finds the child by path, gets its Button and invokes onClick, plus PressBack, which runs an Engine.Frame, sets Escape down, runs another frame, then sets it up. Tests should pin down that tapping named buttons like CloseButton, StartButton or TomButton fires the wired handler, which proves the shared helper attaches listeners the same way the private copies did.